Seeding the sample data (SIEM policies, Omega reports and Omega RDLs) first deletes all existing rows from the table and then inserts the new set, and these are two separate saves. If the insert fails after the delete has gone through, the table is left empty or half-filled and the old sample data is gone. The refresh should be all-or-nothing: either the old rows are replaced by the new ones, or the table keeps what it had. This matters because a failed reseed should not wipe data that other parts of the product depend on.

Right now each of the three refresh blocks loads every row with ToList on policys, omegareports or omegardls, calls RemoveRange, and calls SaveChanges. Then it calls AddRange with the new items and calls SaveChanges again. Each SaveChanges commits on its own, so the delete is already durable before the insert starts. If the second save throws, say because of a bad record or a constraint violation, the exception is probably caught and logged by the surrounding handler, but the rows are already gone. The relator and network-scan seeding elsewhere has the same two-save shape and is getting the same treatment, so I want these blocks to match.

I will open a transaction with dbContext.Database.BeginTransaction after loading oldItems. Both saves run inside it, and I commit only after the second save succeeds. Because it sits in a using block, an exception before the commit disposes the transaction without committing, which rolls back the delete. I keep the two separate SaveChanges calls rather than merging them into one. A single save would probably also be atomic, but the delete-then-insert order can matter if the new rows reuse keys that the old rows still hold. Keeping the saves separate keeps that ordering and only adds atomicity. The ToList read stays outside the transaction. It is only a read, and the seeding presumably is not running alongside other writers. The success log line stays after the using block, so it runs only once the commit is done.

A test should make the AddRange save fail, for example with an invalid entity, and check that the original rows are still in the table afterward. It should also check that a normal run replaces the contents exactly, with the record count matching the inserted set.